Text and sprites share one sprite batch per pass, but text opens it differently from sprites. If a text object is the first thing drawn in a pass, its additive setting is ignored: the batch opens with the default blend state even though the code then records the additive mode as applied. When the additive mode changes on a text object, the batch restarts in Immediate sort mode instead of Deferred, and that restart is not counted in the begin counter. Text should open and restart the batch exactly as sprites do, so that blending, batching and the counter stay consistent.

The sprite display routine and the font display routine each carry their own copy of the same batch protocol. The first object in a pass, flagged by m_gphDspFirst, opens m_gphSpriteBatch, and a later change of additive mode ends and reopens it. The sprite copy does this correctly: Deferred sorting, BlendStateAdditive or BlendStateAlpha chosen from the object's flag, the transform from PC_GFX_PARAMS.GetMatrix, and an increment of nbBegin each time. The font copy has drifted. On the first display it passes null for the blend state, so additive text that opens a pass is not drawn additively, yet it still sets m_gphDspLastAdditive to m_fntAdditive. On a mode switch it uses SpriteSortMode.Immediate. Neither of its paths touches nbBegin.

Patching the font copy to match would leave two copies that can drift apart again. I would rather move the protocol into one static method on the sprite class, taking the additive flag, and call it from both display paths. The font code already reaches for CLASS_SPR.BlendStateAdditive, so calling a CLASS_SPR static fits. The method clears the first flag, ends the batch only when the mode actually changes, returns early when nothing needs to change, and otherwise begins with one Begin call and records the new mode. The font's local ResetSpriteBatch flag is then no longer needed. For a static method to work, m_gphDspFirst, m_gphDspLastAdditive, m_gphSpriteBatch and nbBegin must be reachable statically. That is likely, since both classes share them, but I still need to confirm it.

A test should check four things. Additive text drawn first in a pass opens the batch with the additive blend state. A text-triggered mode switch reopens it as Deferred. nbBegin goes up once per Begin, whatever the object type. Consecutive objects with the same mode do not restart the batch.